Privacy levels in the shared Permissions enum go by several names: the feed, the live ribbon and trip privacy each use their own spelling. Each level should have one name, Public or FriendsOnly, used everywhere, so that the code agrees on what each feed requests.

Today the feed view model's switch on _feedType passes Permissions.ShowAllFeedItems to _apiService.GetFeedItems for the All feed and Permissions.ShowMyConnections for the Friends feed. Elsewhere the same two levels are spelled PublicAccess, FriendsAccess and Friends. The enum is being settled on Public and FriendsOnly, so these call sites move to those names. The Profile branch and the _startTime, Skip and Take arguments stay as they are. I could add a mapping from the feed-specific names, but that keeps the duplicate spellings alive, which is the problem being fixed.

Before I do this, I want to check how GetFeedItems serializes the level, by name or by number. If the old aliases had different underlying values from Public and FriendsOnly, the server request changes as well as the identifier. Every other reference to the old names, including the live ribbon and the trip filters, needs updating in the same pass, or the build breaks. A test should check that the All feed requests Public and the Friends feed requests FriendsOnly.